The tympanometry viewer still refers to names that the JALROVEX test model no longer uses, like the other viewers being moved onto it. It checks ECV, peak and tympanometric-width "error" statuses and a plain `Right` ear code, while the model now uses validity statuses and `LeftEar`/`RightEar` ear codes. The viewer needs to work against the current model. The ECV, peak and TW text, and the dashed 226 Hz guides, should appear only when the matching measurement is flagged valid. Right-ear traces should stay blue and all other traces red.

Today `GetEcvText`, `GetPeakText` and `GetTympTw` each return an empty string unless `TympStateType.EcvError`, `PeakError` or `TwError` respectively is set on the test information. The chart routine draws its dashed guides when there is no result, or when the result uses a 226 Hz probe tone and `EcvError` is set. The three trace series pick blue when `testInformation.Ear == DeviceEarCode.Right` and red otherwise. Read as written, the text methods only produce a value when an error is flagged, which is the opposite of what a caller would expect.

The cause is the move onto the JALROVEX model. The other viewers are switching at the same moment to `DeviceEarCode.LeftEar`/`RightEar` and `JalrovexTestResultDetail`. In this model the Tymp status flags are probably expressed as validity (`EcvValid`, `PeakValid`, `TwValid`) rather than errors, and the ear code is `RightEar`. Those names still need confirming against the model enums. This file therefore no longer lines up with the types it consumes.

I'll point each check at the validity flag that names the same measurement, and compare against `DeviceEarCode.RightEar`. An alternative is to negate the old checks, for example showing text when an error is not set. That would keep the shape of the code but not its meaning, and it relies on old flags that the model probably no longer offers. Matching by name keeps the condition positive: text shows when the value is valid. I'll also update the comments that mention `EcvError`, including the note that by C# precedence the guide condition reads "null || (226 && EcvValid)".

Several edge cases stay as they are. The guide condition keeps `||` with `&&` binding tighter, so a null `testInformation` still draws the guides and never dereferences anything. The three text methods still have no null check, unlike the probe-tone and pressure methods, so a null argument throws just as before. That is a separate issue I'm not touching here. For colour, only `RightEar` maps to blue. Any other ear code, including whatever loudspeaker or binaural values the enum holds, falls to red. In the DPOAE helper, by contrast, `RightLoudspeaker` is grouped with the right ear. Whether the Tymp trace should follow that grouping still needs a look, but I won't widen it in this change.

The chart itself probably can't be exercised in the new test project, because the PTA test notes that the chart control can't be built there. A test should therefore target the static text helpers. It should check that `GetEcvText`, `GetPeakText` and `GetTympTw` return an empty string when their validity flag is clear. It should also check that they return non-empty text when the flag is set, so that a swap back to the old meaning would be caught. Any remaining references to the old status or ear names elsewhere in the Tymp viewer need the same treatment before it builds.